When a survivor crouches, its body position shifts, because the character controller's collider is offset from the object's pivot and MoveController's crouch logic assumes the collider is centred on the pivot. Crouching should keep the pivot at the same height. Cameras and the handle should stay at the same height above the ground, and the match tests should check this.

The user setup in GameHost now gives the CharacterController a center of (0, 1, 0). MoveController's crouch assumes the collider is centred on the pivot, so shrinking the height probably moves the body relative to the ground. The fix is to leave center at its default so the pivot sits at the middle of the collider, half the height above the floor. Then I lower the Camera and XRayCamera children from 1.7 to 0.7 and the Handle from 1.5 to 0.5, so they keep the same height above the ground. I could have changed the crouch maths to respect an offset center instead, but the doc comment on UserBase can simply state the assumption, and that keeps one convention for both sides' users.

The tests need updating. The pivot no longer sits on the ground, so the landing check should test that move.controller.bounds.min.y is near 0 rather than transform.position.y. The spawn check should compare only x and z, since the spawned pivot now sits above the spawn point. After holding crouch, I assert that the survivor's y still equals the standing y to two places.